Several local variables in GoodyScript have names that are meaningless, jokey or crude: pee, bike, lay, gg, elel, lp, vrot, sm, ta, bab, lol, Luver and gayer. Some of these are offensive, and none of them say what they hold. That makes the GUI, slope, love, fight and diet code hard to read and awkward to show anyone. Rename these locals to plain descriptive names and drop the throwaway temporaries that only copy an ID. Game behaviour, on-screen text and network messages must not change at all.

Going through GoodyScript, many locals are named with no link to what they hold. The feedback loop in the GUI walks gFeedback with a string called pee. The frame-time average builds frames per second in a float named bike, and the comment beside it even has to explain that bike ends up as frames per second. The member overlay loop calls each PlayerScript lay, its screen point gg, its label elel, and the running members string lp. In DoSlope, gMom is copied into vrot, and the tilt amounts are sm and ta. The love and fight routines hold the in-range target in bab, lol and gayer, and the player found by ID in Luver. The last of these is plainly offensive. None of these names match what the values mean.

The fix is to rename each one after its role. That gives line, fps, player, point, label, members, dir, slope, tilt, baby, lover and victim, and food for the diet loop in ICanEat. I also update the fps comment so it names the new variable. These are all method locals or foreach variables. No field, parameter or public member changes, so nothing else in the project can depend on these names. I don't need to touch other files.

Two spots also copy an ID into a temporary just to pass it on. The baby-love path stores bab.pID in bid before calling MUSScript.SubmitBabyLove. The fight path stores gayer.pID in gayid before calling Hurt, then sends gayid later to MUSScript.SubmitAttack. I'd rather pass baby.pID and victim.pID directly. For the baby it is plainly equivalent. For the attack, the read of pID now happens after victim.Hurt runs, not before. I should check that Hurt doesn't change or reset pID on the target, for example when a player dies and is removed. If it did, the attack message would carry a different ID. This probably holds, since an ID is normally fixed for the life of a PlayerScript, but I want to confirm it in PlayerScript before dropping the copy. If Hurt can touch it, I keep a well-named local instead.

I am keeping the logic exactly as it is, even where it looks odd. DoSlope checks the magnitude of a vector built from x and y rather than x and z, and the existing comment already notes this. Changing it would alter how the model tilts, and that is not what this task is about. The same goes for the fps value, which is worked out but never drawn. The feedback strings stay the same text: "You nozzled " plus the name, "You " plus the fight type plus the name, and "Members: " plus the game name, with each member name appended after a comma. The "m" key check in multiplayer still sends members through Feedback.

A rename slip is the main risk here. One clash to watch for is in BeLoved, where I rename Luver to lover. That method is static, and there is also a static gLover field on the class. lover and gLover are different identifiers, so there is no shadowing. In the nozzle routine, the new local lover sits next to the assignment gLover = lover.pID, which still reads correctly. The names baby and victim must not clash with any fields in GoodyScript. I'll check the class members to be sure. gBaby exists but is a different name.

For checking, compiling in Unity catches any name I missed. After that, a quick play-through should show no change in behaviour. Feedback lines should still stack 20 pixels apart. The slope tilt should still ease toward -90 plus up to 70 degrees. Loving a baby or another player should still cost 10 food and 10 water. A multiplayer attack should still send the victim's ID, the kill power, the fight type and the radius, as it does today.